When two users edit the same pre-invoice item at the same time, changing its description or its maximum return date silently overwrites whatever the other user saved in between. The last write always wins, and nobody is told that they were working from stale data. These two edits should only succeed if the item has not changed since it was loaded. Otherwise they should leave the row untouched and report a conflict, the same way other concurrent edits are reported, so the user can reload and try again.

Right now the two update methods for PreInvoiceItem, one setting Description and one setting MaxReturnDate, match rows only on PreInvoiceItemId. They run ExecuteNonQuery and ignore its result. An update based on an outdated copy of the item therefore always succeeds and overwrites a concurrent change. The item data passed in already carries MyTimeStamp, which probably mirrors the table's myTimeStamp rowversion column. That gives me an optimistic-concurrency check without any locking or an extra read.

My plan is to extend each WHERE clause with "and myTimeStamp=@myTimeStamp" and bind ItemData.MyTimeStamp as that parameter. I will also treat an affected-row count of zero as a conflict by setting NetWorkCode to 1. I considered doing a SELECT before the update to compare timestamps, but that leaves a window between the read and the write. Putting the check in the update statement itself makes it atomic. NetWorkCode 1 is probably the code that callers already read as "changed by someone else". I still need to check that against the other methods and the callers, so the UI shows the usual message instead of a new one.

There are edge cases to think about. A deleted row also produces zero affected rows and will be reported as a conflict, which seems acceptable. Exceptions still go through the existing catch. The caller's ItemData keeps the old timestamp after a successful update, so a second edit without reloading will fail. I need to check whether callers refresh the item. A test should show that a stale timestamp leaves the row unchanged and yields code 1, and that a current timestamp updates the row.